The console driver's `caculate` and `compare` entries only know the 行政 rules. `caculate` takes XZRule and NewXZRule, and `compare` always runs NewXZRule whatever rule name is given. The 事业 wage rules, SYRule and NewSYRule, cannot be exercised from the command line, so no one can recompute or check a 事业 employee's salary step there. Both entries should accept them, and the usage text should list them.

Today the `caculate` entry picks a delegate with a switch on args[2] that covers only "XZRule" and "NewXZRule". Any other name falls through to null. The `compare` entry ignores args[2] and always prints NewXZRule.Compare. Before, SYRule and NewSYRule took only (empid, context), so they did not fit the same delegate shape. Now both Caculate methods also take the XmlElement exeInfoContainer, and NewSYRule gains a Compare with the same signature as NewXZRule.Compare. That means they can go straight into the switch as "SYRule" => SYRule.Caculate and "NewSYRule" => NewSYRule.Caculate.

For `compare`, I want a simple conditional on args[2] == "NewSYRule" that calls NewSYRule.Compare and otherwise keeps NewXZRule.Compare. That way existing invocations with NewXZRule, or any other name, behave exactly as before. A full switch here would turn unknown names into errors, which changes current behaviour for no gain. There is no SYRule.Compare, so only NewSYRule is added to `compare`. The usage lines in the header comment need updating to list the new rule names. Unknown `caculate` names still yield a null delegate, as they do today. The rule tests cover the behaviour, but a driver-level check should confirm that `compare NewSYRule 201` prints the 薪级 mismatch message between brackets.